When an export uses both /settimestamps and /removebindings, files whose source control bindings get stripped end up with the current time as their last-write time, not their check-in date. Every exported file should carry its check-in timestamp, whether or not bindings were removed, so the history stays meaningful.

Right now, once vcs.DownloadFile finishes, the loop calls File.SetLastWriteTimeUtc on fileDest with item.CheckinDate when setTimestamps is set. After that it prints "done" and moves on to unbinding. The unbinding step rewrites the downloaded file, so the file system gives it a fresh write time and the check-in date we just set is lost. The original comment only says the timestamp must be applied after the download, which writes the file. Unbinding also writes the file.

The simplest fix is to move the setTimestamps block below the unbinding block. Then it runs last, whether or not a binding was found. I'll update the comment to mention both the download and the unbinding, so the next person keeps the order. I'd rather do this than reapply the time inside the unbinding branch, because one place at the end covers every path through the loop. The existing RemoveBindings test should add /settimestamps to its arguments and assert that App.sln, which gets unbound, ends up with its check-in date, 2024-05-01 10:00 UTC.